Tidy up the leftover two-step awaiting in the Docker database container view model. In five places the code stores the Task returned by a OneOf Match call in a local named resultTask and awaits it on the next line. The pattern adds noise and makes the handlers harder to read. We want each of these to await the Match result directly. Toasts, error notifications, daemon-offline toasts, ordering and return values must all stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

In this view model, every Docker service call returns a three-way OneOf result: success, error, or daemon offline. The caller picks a Task per branch with Match: Task.CompletedTask or ShowToast on success, ShowErrorNotification on error, ShowDaemonOfflineToast when the daemon is offline. It stores that Task in resultTask and awaits it on the next line. This happens in the running-container lookup, container create-and-start, image pull, init-script run and settings fetch. The local is never used for anything but that one await, so it is pure ceremony.

Awaiting the Match expression directly is equivalent. Match runs the selected lambda and returns its Task right away either way, and nothing runs between producing the Task and awaiting it. Exceptions surface at the same point, and the code after it sees the same state. That includes the refresh via Task.Run(TryToFindRunningContainers) after start, and the finished message sent after pull whether or not it succeeded. I considered pulling the three-branch mapping into a shared helper, but the messages differ at every site and the success handlers differ at most of them. A helper would hide that, so inline awaits are the smallest readable form.

The settings fetch needs a closer look. Its success lambda assigns the captured settings and then awaits Task.CompletedTask, so the assignment has already happened when the returned Task is awaited. The final check, settings is not null && result.IsT0, still sees the value, and error or offline still yields an empty clsIniOutput. In the running-container lookup, TryPickT0 runs before the Match and is unaffected. In the init-script path, the 500 ms delay and returning result stay in place.

Other files get the same cleanup. A login view model has a similar resultTask and a Task.Run result stored in a local before returning, and BuildServiceCollection in the selection window is renamed to BuildServiceProvider because it returns an IServiceProvider. No new behaviour needs testing. Existing tests, if any, should still confirm that each branch raises the right toast or notification exactly once, and that a failed settings fetch returns an empty clsIniOutput rather than null.